Scripting a database out to XML and syncing it back in loses columns: numeric columns are exported without their precision and scale, and numeric and xml columns are not recreated on import, so a synchronized database does not match its source. A few other things are off too. The two server refresh buttons each clear the other tab's server list. The program's own folder depends on where it was launched from. A failure while writing the XML file leaves the file open and the cursor stuck on busy. Exports and syncs should round-trip numeric and xml columns and behave reliably.

The export loop writes each column's SqlDataType name. It then adds a Length element only when that name contains "char", "binary" or "decimal". For Decimal it stores NumericScale and NumericPrecision joined by a comma. Numeric is a separate SMO type that none of those checks catch, so a numeric column reaches the file with no size at all. On the import side the tblDataType switch has cases for things like varbinarymax and varcharmax but none for xml. An xml column probably falls into the default branch, which treats the value as a length, and never gets a data type. The Length switch has a decimal case but no numeric one. So neither type survives the round trip.

I handle numeric exactly as decimal is handled, because SMO's DataType.Numeric takes the same scale and precision pair as DataType.Decimal. On export I widen the string check and the equality test to cover Numeric. On import I add a numeric case that splits on the comma and calls DataType.Numeric in the same argument order the decimal case uses. Keeping that order matters: export writes scale first, so import must read scale first. For xml there is no length to carry, so I add a case in the type switch that sets DataType.Xml with an empty schema collection name. That gives an untyped xml column, which is the usual case. Typed xml would need the collection name exported as well, and I am leaving that out.

The other fixes are small but real. The handler that enumerates servers for the export combo clears cboSqlServersSync. The sync-tab handler clears cboSqlServers. Each refresh therefore leaves duplicates in its own list and wipes the other tab's list. I swap the two names back.

ProgramPath comes from Directory.GetCurrentDirectory. That changes when the program is started from a shortcut, a test runner or another folder. AppDomain.CurrentDomain.BaseDirectory always points at the executable's folder, which is what anything resolved against ProgramPath probably expects.

The XML export opens an XmlTextWriter and only closes it at the very end. Any exception in between, such as an SMO property read failing, leaves the file locked and the cursor on WaitCursor. I wrap the writing in try and put Close and the cursor reset in finally. I move btnClearAllObj_Click after that block so the selection is cleared, and the "has been created" message shown, only when the write actually finished. Re-indenting the whole body would bloat the change, so I leave the inner lines at their current depth.

For the test, the existing round-trip runs against MariaDB, which stores numeric as decimal and has no xml type. The export will never naturally contain Numeric or Xml there. So the test exports, rewrites ">Decimal<" to ">Numeric<" and ">NVarCharMax<" to ">Xml<" in the file, then opens it for sync, selects all objects, and expects the single "Database Sync: Objects have been synchronized." dialog. That pins down that both new import paths build columns the sync accepts and that numeric's scale and precision value parses without error.